The six-arrow spread in this ability is hard to read because its locals are named num, num2 and num3. A reader has to work out that these are the arrow count, the angle step and the first angle. The ability needs clearer names so it is easier to maintain, and its behaviour must not change.

The ability clears the avatar's loaded projectiles and builds a fresh arrows list. It then creates six projectiles. Each one gets an angle offset of num3 + num2 * i, where num is 6, num2 is 60 and num3 is -((num - 1) * num2) * 0.5. That gives offsets of -150 through 150 in steps of 60. The comment above already states this, but the names make the reader map each one to its role. I am renaming them to arrowCount, angleStep and firstAngle, and using those names in the loop bound and the offset expression.

I am keeping them as locals rather than making them fields or definition values. Moving them into the def would change data and behaviour, and that is outside this cleanup. The arithmetic stays exactly the same: the integer count promoted to float, multiplied, then halved. The names are local, so nothing else in the project needs to change. A test could check that readying produces six arrows with offsets -150, -90, -30, 30, 90 and 150, all at the avatar's starting speed.